The Search query class spreads its instance and static state across its partial files. The condition-evaluation part declares a handful of fields in the middle of its logic. All of Search's state should be declared in one place, so it is easy to find and review, with behaviour unchanged.

This part of the partial Search class mixes field declarations in with condition-handling logic. At the top sit the DoSectionBoxCondition callback, the static icuTransliterator, and the infixStream and postfixStream lists. Further down is the _firstObjectCondition backing field, placed just above the firstObjectCondition property. Anyone looking for what state Search carries has to scan every partial file. I want these declarations gone from this file and living alongside the rest of the class's state in another part of the partial class.

Because Search is partial, moving a field keeps its meaning as long as the name, type, accessibility and static-ness stay the same. The firstObjectCondition property still needs its backing field, and other code probably assigns DoSectionBoxCondition and icuTransliterator. I need to check that each declaration lands exactly once, with the same initializers for the two lists. No test should need to change, and the existing search tests should still pass.